When a project is created or opened, its custom pages are not picked up by the page store. A later Save, for example from the Logic tab, can then rewrite retained/custom_page.csv with content that is not the project's own. Likewise, opening project B from the main window after working on project A does not keep B's pages on save. Saving must leave each project's custom_page.csv exactly as that project defined it, whichever way the project was created or opened, so users never silently lose or mix up custom page content between projects.

The project manager's New path extracts the working folder and writes the info file when ris is true. The Load path extracts the path and calls RestoreWorkingFolders. Neither path tells the global page manager, VarGlo.gestoreVarGloPagine, to take in the pages that now sit in the working folder. So the in-memory page store probably still holds whatever it had before: empty content or the previous project's pages. Save then writes that store back out to retained/custom_page.csv. That matches both symptoms in J4 and J19: Save from Logic clobbers A's file, and B opened after A ends up with pages that are not its own.

The fix is to have the page manager read the pages as part of New and Load. I plan to call save_CP_Store_Request_OnRead right after the project files are in place. On New it goes after WriteInfoFile, under the same ris guard, because a failed creation leaves nothing sensible to read. On Load it goes right after RestoreWorkingFolders. The alternative is to reload pages when a screen such as the main window shows. But the bug comes from New and Load, and Save can run without any UI refresh, so the project manager is the right place. I still need to check that this method really reads from the current temporary working folder and does not write anything back at that moment.

The test needs page files that differ between the two projects, so leaking one project's pages into the other becomes visible. I create two folders with Comune.NuovaCartella and open each with Comune.Apri. In each one I insert a LED line and a BUTTON line around the "130;CUSTOM PAGE EDIT;2" and "130;CUSTOM PAGE EDIT;4" markers, in opposite order for A and for B, and save the file in the Iso encoding. Then I capture both files as the expected content.

I then open A, show a FinestraPrincipale and pump events, call Save, and assert A's file is unchanged. Next I call ChiudiSchermata, prj.Load(b), then MostraSchermata, and save again. Finally I assert B's file equals its captured content. Comparing line by line makes the test sensitive to both missing and reordered controls.